In the regression dashboard view model, the code that picks which run-history entry is selected sits apart from the rest of the run-history handling. That scattering makes the dashboard flow hard to follow and maintain. Run-history behaviour must stay the same.

Today `SelectLatestRunHistory` sits next to `SaveDashboardCollection` and the dashboard-saving helpers. It chooses the run with the latest `Time` when there is more than one. With exactly one run it chooses that run. With none it leaves `SelectedRunHistory` unchanged. In every case it then raises change notifications for `RunHistoryCollection` and `ChartCollection` and calls `OnRunHistorySelectionChanged` with whatever is selected. `DashboardLoad` is also moving into a part of its own, so selection should move out of the save code too. `BIRegressionViewModel` is a partial class, so a private method keeps working from another part and its callers need no edits. I do need to check that the destination part has `System.Linq` in scope for `OrderBy`.

The two branches could fold into one call to `OrderBy(...).LastOrDefault()` guarded by `Count > 0`. I am keeping the body verbatim so the move cannot change behaviour. That includes the empty case, which still fires the handler with the stale selection. A test should pin three cases: with several runs the latest `Time` is selected; with a single run that run is selected; with an empty collection the previous selection survives and the handler is still invoked.